The trigger designer does not build against the current clone helpers on ColumnsCore. Where it copies the model's trigger list and column list, it hands over its target variables in a way that does not match how those helpers now declare them, so the project stops compiling. The designer should build again and keep its current behaviour: edits work on private copies of the triggers and columns, so unsaved changes never touch the model's own lists.

The designer calls ColumnsCore.TriggersListClone in two places to fill listOfExistingTriggers, and ColumnsCore.ColumnsListClone in two places to fill tmpTableCols. Each time the target is passed by ref. The comments around the trigger calls explain why the copy matters: adds and removes change the model list in place, so sharing it would let unsaved edits leak into the model and produce wrong scripts or exceptions. Nothing else in this file changes, so the helpers on ColumnsCore probably already declare their target as out, and these ref call sites no longer match. I still need to check those signatures to confirm this.

The fix is to pass each target with out so the call sites agree with the helpers. The other option, changing the helpers back to ref, would undo the meaning the helpers now carry: the callee always produces a fresh list and never reads what the caller had. That fits how these copies are used, since nothing in the existing target value is meant to carry over. Both ColumnsListClone call sites still create tmpTableCols with new SortedList() just before the call. With out, that instance is simply replaced and never read. It is a wasted allocation, but it does no harm, and I am leaving it alone to keep this change small.

The calls that follow already check tmpTableCols != null before using it, so a null result from the helper is still handled. The loop over listOfExistingTriggers has no such check, so I should confirm the helper never hands back null there. A test should open the trigger designer on a table, add and remove triggers and columns without saving, and then check that the model's ListOfTriggers and ListOfColumns are unchanged.